Two Pong paddle tests, one for a stick nudge below the dead zone and one for pulling the trigger, each repeat the same steps by hand: run the loop briefly, note the Player's x position, run longer, and assert it is unchanged. The shared "paddle comes to rest" check should live in one place so that both tests stay identical and simple to read.

Today both tests drive the stick to full left for 0.2s and then end with the same sequence: run 0.1s, record the Player's x, run 0.3s, assert x is equal. The trigger test differs only because it also asserts that Pong_Player_Controls.CanMove is false, placed between the second run and the position check. I'll pull the settle-and-compare steps into a private static helper that both tests call. The trigger test then asserts CanMove after the helper returns. Reading CanMove after the position check rather than before does not change anything, because both reads happen after the same 0.4s of running.

I'm keeping the 0.1s settle window rather than asserting right away, because momentum may still carry the paddle for a short time after the input changes. The helper can be static since it uses only static engine calls. The same kind of extraction probably suits the golf tests too. The tests' behaviour should stay exactly as it is now.